Several test classes each hand-write their own copy of the signed-in user's context, spelling out every member of ILoggedUserContext with nulls and defaults. Every time that interface gains a member, all of these copies must be edited or the tests stop compiling. One shared user-context test double should serve all of them, so each test states only the values it actually cares about.

In TransferGroupTests the nested UserContext implements ILoggedUserContext member by member. Most members return null. A few are settable, and it gives UserTransferLogsDir a random folder under the temp path. The DbBackup and Db tests each carry a near-identical copy. The only differences are UserId = 3 in one and a constructor-set SynchronizationDatabaseFilePath in the other. A UserContextDouble already exists in Tests.Managers with the full member set. So the simplest fix is to move it to the root Tests namespace and derive each local class from it, rather than writing yet another shared base. To make that work, UserTransferLogsDir and SynchronizationDatabaseFilePath on the double must become settable instead of returning null.

One edge case matters. The double defaults ProfileDirPath to the temp path, while these tests previously returned null. Each derived constructor therefore resets ProfileDirPath to null to keep behaviour unchanged. TransferGroupTests sets UserTransferLogsDir in its constructor, so the random directory is still chosen once per instance. I should also check that the double's GetLogger still returns a null logger and that its UserAuthToken matches what these tests relied on. Existing tests that used the double from Tests.Managers may need their namespace usage looked at. The tests should still pass exactly as before, with no new assertions needed.